When working out which org nodes a given set of departments, users and roles inherit, a node is counted as inherited if its full code appears anywhere inside a given node's full code. A department coded 02 is then treated as an ancestor of a user coded 0102 because "02" sits at the end of it. The same loose match decides which inherited nodes are top-level. As a result, unrelated departments and role groups end up in the result, and real top-level nodes can be dropped. Only true ancestors, meaning codes that begin the given code, should count.

The current method gathers departments and users into one set and role groups and roles into another. It keeps every node of this collection whose OguFullCode is contained in some given node's full code, for departments and role groups. Users and roles are kept only when they were given under the same id. A second step keeps a department or group only if exactly one inherited node's code contains its code, the match with itself, so that only the outermost nodes remain. Both steps use Contains, which checks for a substring. Full codes are built by appending child segments to the parent's code, so an ancestor is exactly a prefix. Contains also accepts matches in the middle or at the end: "0102" contains "01", "10" and "02".

The fix is to test with StartsWith in all four places: the two filters that pick inherited nodes and the two counts that pick top-level nodes. This keeps the structure and meaning of the method, an ancestor chain that includes the node itself, and only corrects the relation being tested. Splitting codes into segments and comparing them one by one would be more exact if segment widths vary. StartsWith is enough on the assumption, probably true here, that segments have a fixed width. I'll update the two comments so they say "begins" rather than describing substring matching.

On edge cases, a node still matches itself, so the count-of-one test for top-level nodes keeps working. An empty full code would match everything under both Contains and StartsWith, so its behaviour does not change. If segment lengths can vary, a prefix such as "01" against "010" could still match wrongly. That needs a look, but it is a narrower problem than the current one. The two OrderByDescending calls discard their results, and this change does not touch them.

A test should give a user whose code has a department's code in the middle or at the end, not at the start, and check that this department is not inherited while the real prefix ancestor is. A matching case for role groups should check the same. A top-level check should confirm that a department whose code appears inside another inherited code, but not as its prefix, still survives as a root.